The Android database wrapper and its namespace are spelled "SqlLite". That misspells SQLite and sits awkwardly beside the SQLiteConnection base class it extends. Use the proper "SQLite" spelling throughout so the code reads consistently and is easier to search. Behaviour must not change.

Today the setup code imports Reach.ElvoVia.Android.Repos.SqlLite and registers ISqlDatabase lazily as a singleton built with new SqlLiteDatabase(storagePathProvider.DbFilePath). The class derives from SQLiteConnection, so two spellings of the same word sit side by side, and a search for "SQLite" misses the wrapper. The fix is a pure rename of the namespace, the class, its constructor and the place where it rebuilds itself after Close and Dispose. The file moves to match the namespace. I rename rather than add an alias or a shim type because an alias would keep both spellings alive, which is the problem I want gone.

Every reference has to follow. That covers this registration, the using directive, the tests' NewDatabase helper and its new call, and the doc comment on ISqlDatabase. The constructor still passes storeDateTimeAsTicks: false, so rows already stored read the same. The existing tests that upgrade a database and register it are enough to show the build and the wiring still hold. A search for the old spelling should come back empty.